The scene builder sets up clickable controls in two places: the panel buttons and toggles read from the scene description, and the campaign map's zone buttons. Both repeat the same steps, which are giving the control its label, pointing it at the main object, naming the method it sends and placing it under its parent. That repetition makes it easy for the two paths to drift apart. I want each control wired up the same way from one place, with the built scene behaving exactly as it does today.

Today the "button"/"toggle" branch of the scene reader creates either a UIButton or a UIStateToggleBtn, then sets Text, receiver = main, method = the control's name, and parents it to the panel stored in made["panel"]. The loop over campaign.zoneNames does the same four assignments with "SelectZone" as the method and campaign.campaignZones.transform as the parent, plus Data = i. Only the text, method and parent differ between these copies.

I'll write one small static helper in the Scene class that takes an already-created UIButton, the text, the method name and the parent Transform, does the four assignments and returns the button. Returning it matters for two reasons. The toggle branch must still put the control into made under its name, and the zone loop still has to set Data to the zone index on the result. Creating the component stays with the caller, because one call site chooses between two component types. The ternary already relies on UIStateToggleBtn converting to UIButton, so passing either into a UIButton parameter works. Within each setup the assignments keep their order. The one difference is that a zone's Data is now set last, after it has been parented, not right after Text. That only matters if one of these setters has side effects, which I'd still check.

The new helper in the Scene class needs nothing else. A check should load a scene and confirm that panel buttons and toggles still carry their label, send their own name to main and sit under the panel. Toggles should still be reachable through made. Each zone button should send SelectZone with its own index.